The call that installs the foreground-window event hook casts the thread id to uint even though it already is one, since it comes from GetCurrentThreadId. The redundant cast is noise and should go, as part of a broader cleanup of leftover clutter in the LvDll document code. Behavior must stay the same.

In the hosting code, threadId is declared as uint and assigned from NativeMethods.GetCurrentThreadId(). It is then passed to SetWinEventHook with an explicit (uint) cast, which does nothing. The cast suggests a type mismatch that isn't there and makes a reader stop to check. I'm removing it and passing threadId directly. Nothing else changes: it's still a foreground-event hook, WINEVENT_OUTOFCONTEXT, scoped to the current thread. The comment about this thread needing to pump messages still holds.

This goes together with similar tidying elsewhere: doubled parentheses, a stray semicolon, interpolated strings with nothing to interpolate, temporaries that only copy a constant, and a magic 0x0200 that becomes WM_MOUSEMOVE. Each of these should compile to the same thing. So there is no new behavior for a test to lock down. A clean build, plus the existing checks that the hosted VI window still reacts to foreground changes, is enough.